The constant holding the registry value name "PathToExe" is named as though it were a registry key, and so is the Outlook "Path" constant. That misleads readers about what is a key and what is a value under it. The names should say that these are value names.

In the Mozilla lookup, MozillaPathToExeRegKey holds "PathToExe". It is passed as the value name to manager.ReadString, after the key path built from MozillaLmKey, appKey, version and "\\Main". So it names a value, not a key. Next to it sit constants such as MozillaLmKey, which really are key paths, and the shared "RegKey" suffix blurs the difference. I'll rename it MozillaPathToExeValue. The string stays "PathToExe", so the lookup behaves exactly as before, including the null default and the File.Exists check.

The Outlook class has the same confusion: PathRegkey is passed as the value name to localMachine.ReadString, so it becomes PathValue. I'll leave constants like VstoBuiltInRegkey alone, since those are key paths. Both constants are private, so the only places to update are their own uses. No test is needed beyond confirming that the build passes and the existing lookups behave as before.